When resizing an element by dragging without Shift held, shrinking it below 1 pixel in one dimension unexpectedly changes the other dimension to match the original aspect ratio. Only Shift-resizing should preserve the ratio. Free resizing should clamp each dimension independently, and both width and height must always stay at least 1.

The resize handler computes newWidth and newHeight, and only when Shift is held does it adjust one of them using imgScale, the original width-to-height ratio. After that comes the minimum-size guard. If newWidth drops below 1, the guard sets it to 1 and then always recomputes newHeight from imgScale. The newHeight check sits in an else-if, so it only runs when the width was fine. The result is that a free (non-Shift) drag that collapses the width suddenly snaps the height to the ratio. Also, a ratio-derived value can itself fall below 1 and go unchecked, because the else-if skips the second check.

I'll capture the Shift state once as keepRatio and reuse it for both the ratio branch and the clamp. Ratio recomputation in the clamp should happen only when keepRatio is true. I'll also turn the else-if into a separate if, so height is always clamped even after width was. With Shift held, a very wide image gets its width recomputed from height once height is forced to 1, so the ratio still holds. That is acceptable, since the minimum is kept as well. Tests should cover a free drag below 1 in one axis (the other axis stays unchanged), a Shift drag below 1 (the ratio is kept), and a case where both dimensions go under 1.